When a client unsubscribes its last DataReceived or DataReceivedBinary handler while serial data is still arriving, the worker thread that delivers the packet crashes on a null event. Data arriving after the last handler is gone should simply be dropped, so unsubscribing at any moment is harmless.

SendInterruptData and SendInterruptDataBinary run on a worker thread and invoke DataReceived and DataReceivedBinary directly. The event field is read at call time. If the subscriber removes the last handler between queuing the packet and the thread running, the delegate is null and the call throws NullReferenceException on the worker. The existing doc comment makes the caller responsible for keeping a handler attached, which is not practical for a consumer that unsubscribes during shutdown. Using the null-conditional invoke reads the delegate once and skips the call when it is null, so the data is dropped. That is the behaviour I want, and I will update the comment to say so. Another class in the same namespace has the same direct invocations in its private SendInterruptData and SendInterruptDataBinary, so I am fixing those too.

For the test, I keep a reference to the binary handler so it can be unsubscribed after the first packets are checked. Then I send another packet, wait, and assert the count stays at 5 with no crash.